The page-editor form works, but parts of it are hard to read. A flag called BkSelected actually means "some non-background object is under the pointer", and only a comment explains that. Elsewhere there are misspelled or misleading names (dLefBottom, NewsizeToDigits, maxPageIndex for a value that is just the current page index), redundant casts, a ToString on a value that is already a string, and a stray return. I want these cleaned up so the names say what they hold. Nothing the user sees should change: the same page scaling, hit-testing, resize handles and font resizing.

This is a readability pass, and the rule I hold to is that every edit must leave behaviour identical. The worst offender is in the mouse-move handling over panelEditPage. The first loop marks each object under the pointer as Active, switches the cursor to a hand, and sets BkSelected to true. The second loop uses that flag to decide whether background objects are active: when nothing else is under the pointer, the background becomes active, and when something is, it is deactivated. So the flag really means "an object is under the pointer", and a comment has to apologise for the name. Renaming it to ObjectUnderPointer lets me drop that apology, and both background conditions read correctly as they stand.

A few names are simply wrong. dLefBottom is a typo next to dLeftTop, dRightTop and dRightBottom, and it is used once more in the corner check that sets Cursors.SizeNESW and ResizeControlPoints.LeftBottom, so both places need renaming together. NewsizeToDigits holds the rounded new font size that is checked against nudFontSize.Minimum and Maximum and then assigned to Value, so NewFontSize is clearer. In the other form file, the same pattern appears in several handlers: a local called maxPageIndex saves CurrentPageIndex before DisplayPages and DisplayPagesPreview run, and is then used to reselect the thumbnail in lvThumbnails. It has nothing to do with a maximum, so it becomes currentPageIndex wherever it occurs, including the startup check that compares it with -1.

Then the redundant conversions. In the CurrentPageScale calculation, in the height ratio k, and in the image aspect ratio, both operands are cast to double. Once the numerator is double, C# promotes the int denominator on its own, so the second cast does nothing, and removing it cannot change the quotient. The division is still floating point, so a zero height behaves exactly as it does now. I am not changing those guards here. tx.FontName.ToString() goes to tx.FontName. That only compiles because FontName is already a string, and the call on a string returns the same string. The bare return at the end of a void handler in the other file is dead and can go too.

I am deliberately not taking this further. I could rename CurrentPageScale or split the long distance expressions into a helper, but those would widen the change and mix real restructuring into a rename pass. The explanatory comments about scale and font scaling stay as they are, because they are still accurate after the renames.

The main risk is a missed reference. BkSelected appears in four places, dLefBottom in two, and maxPageIndex in each handler that saves and restores the thumbnail selection. A leftover old name would fail to compile, so the compiler catches any I miss. What it will not catch is a rename onto a name that already exists. currentPageIndex differs from the property CurrentPageIndex only by case, which is legal in C# but easy to misread, so I need to check each handler carefully.

Tests should pin the behaviour down rather than the names. The scale should still follow the comment's example: a page 612 wide in a 918 pixel panel gives 0.667. Changing the text box height from 40 to 60 should still turn size 12 into 18. A computed size equal to the control's Minimum or Maximum should still be ignored. The background should become active only when no other object is under the pointer. After applying text, the thumbnail for the edited page should still be the one selected.